Several library paths fail or lose data in ways the tests do not catch. Sorting a playlist that is only partly loaded should still give every item with its file. Moving items with a target file that is not in the list should put them at the end, not somewhere arbitrary. Reordering items that are outside the loaded page should survive a reopen, for both the favourites and local video lists. When removing a playlist fails in the database, the player should report the failure, keep the playlist, and still be able to add files to it.

The tests drive the library through helpers such as AddBatch, Load, List and Reopen. AddBatch is the only place that knows how to wait for a library thread: it sets an AsyncLocal flag around the call to AddAMediaFiles. The thread picks up that flag with its execution context, and the flag's change callback fires when the thread drops it, which signals the wait. Reordering also runs on a library thread, so a test that reopens right after UpdateIndex would race the thread against a closed library. I want that wait for any call that starts one thread. So I lift the body into a static WaitForThread that takes the starting call as an Action, and I reduce AddBatch to a one-line call into it. The summary comment moves with the body, because the explanation belongs to the general helper.

For sorting, the existing paging test loads only positions 1 and 2 of four items, so the first and last items have no mediaFile. Calling OrderBy("Title") on that list should still return t1 to t4 in order. That means sorting must bring in the files it lacks, and the test checks this by reading mediaFile.Title on every result.

For the move-to-file overload, the target is found by searching MediaFiles. When the file is absent, the search runs off the end and the index equals the count. The plan is to pass -1 in that case, so the items go to the tail. I extend the existing reorder test after its reopen. I move the first item using NewFile("none.mp3"), which is not in the list, as the target, and expect 1.mp3 to end up last.

The new reordering test covers items the page never loaded. It adds three videos, marks them as favourites, reopens, and loads only one item of each list. It then moves position 2 to 0 through WaitForThread. After a second reopen, both "Favorites Video" and "Local Video" must read 1, 3, 2. Running the same steps over both lists matters because they are probably backed differently: one is a filtered view and the other the plain type list.

For a failed removal, a temporary trigger that raises ABORT on delete from PlaylistTable is the simplest way to force the failure without mocking. The test waits on OnRemove and asserts that success is false, then drops the trigger. It then adds a file to the same playlist, which proves the library did not stay stuck in a half-finished state. After reopening, "Mix" must still exist with one item, and Local Audio must have one item too. If the failed delete left the connection or a transaction open, the add or the reopen would probably show it.

Because add threads can now overlap with filtering and removal, the playlist takes a lock on _MediaFiles around inserts, removes and walks. Probing is serialised behind a single lock, since the factory, player and temporary screenshot path are shared. The tests do not target those races directly. Still, WaitForThread keeps each test's threads from outliving the library they use.